When the report dialog closes without a report, or with a report that has no calendar, the remembered "date from" is overwritten with an empty default date. The next report that uses the calendar then loses the last period the user chose. The dialog should keep that period.

In frmReportDialog2_FormClosing, DatumDo is already guarded: it is stored only when it is not Nothing, which in VB means the default Date. DatumOd, however, is assigned to myKonfigurace.DatumOd unconditionally. The comment only says DatumDo comes back as the default Date when no report is selected; it says nothing about DatumOd. So closing the dialog after picking something like a JSON export wipes the stored start date. Reports such as Podezřelé kódy then open with an empty period. The fix is to apply the same `<> Nothing` guard to DatumOd, so only real dates are stored. I'll also rewrite the comment to explain why both properties can be the default. I'm not changing what the properties return, because DatumDo's Posledniho(Now) behaviour is intended and is stored.

A test should set DatumOd on the clsKonfiguraceUser singleton and add a report with PozadujeKalendar.Zadny. It should then show and close the dialog, and assert that the stored DatumOd is unchanged.